Loading a saved revision state (.obmeno-rev) has three problems. If another program, such as a copy tool or virus scanner, has the file open for reading, loading fails even though we only need to read it. When loading fails, the user sees the error and then a misleading "OK" afterwards. Any file with that extension is also deserialized blindly, even when it holds objects that no revision contains. Loading should work on files that are open for reading elsewhere. A failure should end with the error message alone. Files with foreign types should be rejected with a message that names the type.

The load handler opens the chosen file with `new FileStream(path, FileMode.Open)` before the try block. That asks for read-write access. A file another process holds open for reading with FileShare.Read cannot be opened that way, so loading fails, and because the constructor sits outside the try, that exception never reaches our catch. The catch stops the splash screen, shows `ex.Message` and then falls through to the "OK" message. That is why the corrupt-file test currently counts three messages: the confirmation question, the error, and a bogus OK.

I'll move the stream creation inside the try and request only FileAccess.Read. The variable then starts as null, so the finally has to use `myFileStream?.Close()`. The catch gets a `return`, so a failed load never reaches the OK message. The corrupt-file test should then expect exactly two messages.

The save handler has the same structure and gets the same treatment. The stream is created inside the try, the close in the finally becomes null-tolerant, and the catch returns. If serialization throws partway through, a half-written .obmeno-rev stays on disk and later fails to load. So the catch should close the stream and delete the file when the stream was opened.

For foreign content, the BinaryFormatter currently builds whatever types the stream names. I'll give it a binder that accepts only the types a stored Revision is made of. That means the revision itself, the PAL list entries, attribute elements, the vector-draw stream, and the framework collections they use. Exactly which types belong on that list still needs a careful pass over the PaL, attribute and GEO types, probably guided by their namespaces. Anything else should throw a SerializationException that includes the full type name, so the existing error path shows it. Allowing only known types is better than inspecting objects after deserialization, because by then they have already been created.

Tests should pin down three things. First, a file held open elsewhere with FileShare.Read still loads and restores the saved list. Second, a file containing a serializable test type is rejected before that type is ever deserialized; an OnDeserialized flag on the test type must stay false. Third, one of the shown messages contains that type's full name.